The create-project-from-IOM-model worker sends an empty connection-point id list to the API as an empty list, while the file component sends null. With no ids given, the model path should get the API's default behaviour, the same as the file path.

Right now CreateProjectFromIomModelWorker saves the model container to disk and then calls client.Project.CreateProjectFromIomFileAsync with connectionsIds exactly as it is. The comment there says this differs on purpose from the file component, which sends null for an empty list. So when no connection points are chosen, the API probably gets an explicit empty selection instead of "none specified". That can mean a project with no connections instead of the default one. The two components should do the same thing for the same input.

The fix is small. I pass null when connectionsIds.Count is zero and pass the list otherwise, and I rewrite the comment to say that this now matches the file component. I leave the logging of the count as it is. A test should pin that an empty id list gives the default result, and that a non-empty list still goes through unchanged.